When a simulation run that writes results to a CSV fails partway through, for example with a syntax error in the model, the output file is left open and may stay locked or half-flushed. The file should be closed and flushed whatever happens during the run.

Right now the run handler opens a StreamWriter over runDlg.OpenFile() and hands it to WritingIterator.Iterate(model.Simulate(ctx), writer). It calls writer.Close() only on the next line. If Simulate or Iterate throws, control jumps to the outer catch, which handles SyntacticException and probably other cases, and Close never runs. The handle then stays open until the finalizer gets to it, and whatever rows were buffered are never flushed. The user sees an error, but the CSV may stay locked or be cut short.

I'll wrap the iteration in try/finally and close the writer in the finally block. A using block would do the same job. Keeping the explicit Close inside finally changes the structure least and leaves the existing comment about running on the UI thread where it is. The exception still propagates to the same catch clauses, so error reporting stays the same. A test should force a failure partway through a simulation and then confirm that the output file can be reopened and holds the rows written before the failure.